The comment on the mine's map id in the production tests says the iron mine is building 96, but the industry map's iron mine at map id 50 is building 105. The comment should name the right building so that anyone reading or extending these tests is not misled.

In ProductionTests, the MineMapId constant is 50 and carries a comment describing it as the industry map's iron mine: 1 x 157 in 40 s, 1 of 2 slots open. The comment gives the building as 96, but that building is 105. The constant's value and the product ids (Ore 157, Bars 327) are already correct, so only the comment text needs to change. Neighbouring comments, like the factory as building 97 and the laboratory as building 150, follow the same pattern and serve as documentation when tests are read or new ones are written against these fixtures.

I am not changing the value 50 or any assertion, so test behaviour stays the same. No test can check a comment. The only thing to verify is that the building id in the fixture data for map id 50 really is 105 before writing it down, and to check the sibling comments against the same data while I'm there.